View models only report validation errors when a subclass overrides IsPropertyValid and hand-writes every check. Standard data-annotation attributes like [Required] or [Range] on a view model property are silently ignored. With validation enabled, such properties should be checked by the base class. Their messages should show up through IsValid and IDataErrorInfo, and subclasses should still be able to add their own rules.

Today the base IsPropertyValid in ViewModelBase just returns an empty string, so only overrides produce errors. I want the base to look up the named public or non-public instance property by reflection. It should run Validator.TryValidateProperty against its current value, with a ValidationContext on this and MemberName set, and return the first non-empty ErrorMessage, or empty. I return empty early when the name is null or empty, when no such property exists, when it has no getter, or when it is an indexer. Indexers matter because GetValue would throw on them. Overrides keep working by falling through to base for anything they don't handle themselves.

This alone is not enough. The validated-property list in the validation helper only collects [MethodValidation] properties, so a property carrying only [Required] would probably never be checked. GetValidatedProperties also has to include properties with any ValidationAttribute. Tests should pin down two things. First, nothing is reported before EnableValidation, and an error clears once the value is mended. Second, emptying a [Required] property after enabling makes IsValid false and IDataErrorInfo returns the attribute's message.